The native interop constants for the cloud files code do not build cleanly on every target framework. Some callers also need to tell directories apart by raw attribute bits, and no constant exists for that. The project must compile and behave the same on .NET 8 and net48.

Right now CldApi sets INVALID_HANDLE_VALUE with a target-typed constructor, new(-1). I suspect that form does not resolve the same way for nint on every framework the project compiles for, since on net48 nint is not the numeric IntPtr it is on .NET 8. A plain -1 literal converts implicitly to nint everywhere and gives the same all-ones value. Callers keep comparing against this field and never against zero, so its value must not change. Other files are already being moved from enum-style member access to flat constant names, so this is part of the same build fix.

Some code that reads attribute bits, probably after FindFirstFileW, needs to know whether an entry is a directory. CldApi already has the OFFLINE, REPARSE_POINT and RECALL_ON_OPEN masks, so I put the directory bit, 0x10, next to them rather than mixing in FileAttributes. A test should check that both constants hold their Win32 values, INVALID_HANDLE_VALUE equal to -1 on both targets.